Several reply-parsing methods in the GalvoLor client hold a MessageReader, or a value read from one, in a local variable that is used exactly once on the very next line. Examples are ReadAreaCount, GetTime, ReadLastEventNumber and ReadEventCount. The same pattern shows up in the command classes, the realtime listener and the error path. This is clutter. The wanted outcome is the same behaviour written more directly, with no change to what any method returns or throws.

Each of these methods sends a Command and wraps the reply bytes in a MessageReader stored as msgReader. It then makes one read call: ReadInt for the area and event counts, ReadDateTime for the time, ReadUint for the last event id. The reader is never touched again, so the variable carries no meaning of its own. I plan to chain the read onto the constructor, for example new MessageReader(data).ReadInt(). The evaluation order stays the same: Send runs first, then the reader is built, then a single read. So the results and any exceptions from Send or the reader do not change.

I keep the explanatory comments next to the return. The one in ReadLastEventNumber matters most: the device sends an unsigned 32-bit value, and it is widened to long so ids above int.MaxValue stay positive. That widening happens on return either way. I am not pulling these methods into a shared helper. The read type differs per call, so a helper would save little. I apply the same inlining elsewhere where a local is used once: the Get command, the event fetchers, the realtime subject.OnNext, the error-code throw and the mask writes. No behaviour change is intended. The existing tests should stay green, and a test on ReadLastEventNumber with a value above int.MaxValue should confirm it still returns a positive long.